The file select dialog in UIKit breaks when SetRelative is on. If MustExist is also set, a file inside the project is rejected. Even when a file is accepted, the sibling list stays empty, so Next and Previous cannot step through the folder. Stepping also leaves the label showing the old file name. The dialog should accept such files, step between siblings, and keep the label in sync.

With SetRelative on, the setter first turns s into a path relative to ProjectPath. It then calls File.Exists on that relative string, which resolves against the working directory, so the MustExist check fails for real project files. The same relative path goes to GetDirectoryName and Directory.GetFiles, so the folder listing is probably wrong or empty, and the index lookup compares entries from that listing against the relative one. My fix keeps storing the relative form in path but resolves it for disk work. For the existence check I combine it with ProjectPath when SetRelative is set. For the directory and the index comparison I use the Path property, which probably returns the resolved form. That needs a quick look at its getter.

Next and Previous assign path but never touch Label.Text, so the visible name goes stale. I set the label from the file name there, as the setter already does. The test should use a temp project folder with a subfolder holding two files. It sets an absolute path with SetRelative on, checks the label reads the first file name, calls Next, and checks that Path points at the sibling and the label shows its name.